Declaring where a constraint is hosted is too rigid today. The host-node attribute only accepts a connection type plus exactly one field name, with an optional program mode that has to come last. Constraint authors need more. They want to declare a host without a field name, or with only a connection type. They want one constraint hosted on several fields. They want to point at a host that lives in a different set, and to record a category and a field id. They want to switch RM or CPS on or off separately, and to give the mode first. None of these can be written today, and existing declarations must keep working.

HostNodeAttribute now has two constructors, (conType, fieldName) and (conType, fieldName, programMode). EnabledInProgram defaults to ProgramModes.Both. The data members are ConType and FieldName along with it. An attribute can only set what these constructors and public settable members expose, so every richer declaration fails at compile time. I want to widen that surface without touching how the existing members are stored or serialized.

Constructors come first. I add a parameterless one, so everything can be set through named properties, and a conType-only one. I add a mode-first overload that delegates to the existing three-argument constructor. I also add (conType, fieldName, params string[] moreFieldNames), which chains to the two-argument constructor. It fills a new FieldNames data member with fieldName followed by the extras, so FieldName stays the first field. Overload resolution looks fine to me. A plain two-string call still binds to the exact two-argument constructor, not the expanded params form, and ProgramModes is an enum, so it can't collide with a string. Concat needs System.Linq in scope, so I have to check the usings. I rename the third parameter of the existing mode constructor to access. Any caller passing it by name as programMode then breaks, so I need to search for that.

For the extra metadata I add RecSet, CategoryName and FieldId as data members. Field and Mode are plain aliases over FieldName and EnabledInProgram, not new state. That way the serialized shape only grows by what is genuinely new. EnabledInRMMode and EnabledInCPSMode are bit views over EnabledInProgram, and setting one to false clears only that flag. So setting EnabledInRMMode = false from Both leaves CPS on. Named arguments are applied in order, so mixing Mode with these toggles on one attribute depends on that order. FieldNames stays null unless the params constructor is used, and consumers have to handle that. Whatever reads the attribute, probably the code that resolves host nodes, still has to be checked and taught to use FieldNames and RecSet.

Tests should pin down several things. Each constructor should leave EnabledInProgram at Both unless a mode is given. The mode-first and mode-last forms should give equal results. The params form should produce FieldName equal to the first entry and FieldNames in order. Each toggle should flip only its own bit in both directions, and Field and Mode should read and write through to their backing members.